When the POSitouch interface gets an order-update or payment reply whose ResponseCode is neither 0 nor 1, including a reply with no code at all, it reports success. A failed payment can therefore look like it went through. Such replies should come back as an unspecified error carrying the POS's response text. Two related problems also need fixing: card authorizations already on a fetched check are listed as check payments, and a reply left over from an earlier request can carry into the next one. The same fix is needed in the sibling POSitouch implementation.

Right now ParseCheckPaymentResponse switches on the reply code. Code 0 leaves ErrorCode unset and code 1 sets ERROR_TABLENOTFOUND. Every other code, including the -1 used for a missing ResponseCode, falls out of the switch with no error set. Callers then treat an unknown failure as success. I'll add a default branch that sets ERROR_UNSPECIFIED and copies confirm.ResponseText into ErrorMessage, so the operator sees whatever the POS said. I'm not mapping more codes one by one, because only 1 is known here. The doc comment gets updated to match. The other implementation's switch already has an empty default, and it needs the same two assignments using ocResponse.ResponseText.

When a check is built from nativeCheck, each CreditCardAuth is added to CheckPayments and its amount is also subtracted from poc.amount, which then becomes the balance owed. Listing the authorizations as payments on top of reducing the balance probably double-counts them downstream, so I'll drop the CheckPayments entries and keep the subtraction.

In SendRequestToPOS, NativeResponse is not cleared before waiting for the reply file. If no new reply arrives, whatever an earlier request left there could be parsed as this request's answer. I'll reset it to an empty string right after the request is logged. I still need to check how an empty reply is handled further on; it probably ends up as the missing-code case.

Tests should pin down that code 0 gives no error, code 1 gives table not found, and any other code or a missing code gives ERROR_UNSPECIFIED with the response text. A check with one 2000 authorization against a 5000 total should have amount 3000 and no CheckPayments from that authorization.